In InitPackages, the local variable holding the Kafka producer configuration is misspelled with three t's ("producerSetttings"). It reads like a typo and makes the code harder to search and maintain. Spell it correctly everywhere it is used, and leave behaviour unchanged.

InitPackages creates a ProducerSettings instance and stores it in a local named producerSetttings. It adds SDKConfig.KafkaServers to Bootstrap.Servers, sets ClientId to "renranix_unity_sdk", and then passes the same object into the StatApiClient constructor together with the StaticData built from the session. The only problem is the extra "t" in the name. It is harmless at runtime, but it trips up anyone searching for "producerSettings" and looks careless.

Because the variable is local to the method, renaming it touches only its declaration and its three uses: the Servers.AddRange call, the ClientId assignment and the StatApiClient argument. No field, parameter or public member changes, so nothing outside this method needs updating. The rename has no effect on behaviour, so no new test is needed. It is enough that the file still compiles and that the StatApiClient still gets the same configured settings.